Editing an existing checklist question's alert image does not behave as intended. The image URL is rebuilt from whatever the client sends before the edit logic decides what to do with the old file. So sending an empty string does not reliably remove the previously stored file, and sending null does not leave the stored image in place. Questions saved without an image also hold a bare folder URL, which the clear logic treats as a real file. Adding, replacing, keeping and clearing an image should each work correctly.

Right now the save routine sets `_PI_ChecklistConfiguration.Alert_Image_Url` to `GetFileURL(GetFilePath(ObservationPreAttachedImage, objData.Alert_Image_Url))` in the block of field copies that runs for both new and existing records. In the update branch, the code then checks whether the client sent an empty string and whether a file was stored, and if so deletes that stored file by its file name. The stored value has already been overwritten by that point, so the check and the delete look at the URL built from the incoming value, not at what was saved. A null from the client, which should leave the file alone, also replaces the stored URL.

I will move the assignment into the `objData.ID == 0` branch, so that only new records get the URL built up front. In the update branch the old value then survives until the delete decision is made. I still need to confirm that the rest of the update branch sets the new URL after the delete when a file name is sent, and leaves it untouched on null. If it does not, that code has to be added there rather than back at the top.

The second problem is the empty-value test. When a question is added with no image, building the path from an empty name probably gives just the folder URL. That string is not empty, so `string.IsNullOrEmpty` on the stored URL passes, and a delete is attempted with no file name. I will test `Path.GetFileName` of the stored URL instead, so the delete runs only when an actual file name is present. Tests should cover an update with an empty string and a stored file (the file is deleted), an update with an empty string where only the folder URL is stored (no delete), and an update with null (the stored URL and file are unchanged).